The nullability annotations in the bus-representation helpers, and in the layering, partition-hiding and layout-utility classes, use attribute names that are unclear: `[Ohps]` and `[Nhpn]`. Neither readers nor tooling can tell what they mean. The annotations should use the conventional, self-describing names: not-null for parameters and return values that must never be null, and can-be-null for those that may be. Static analysis and IDE null checks should then recognize them and contributors can read the contract directly. The code's behavior must not change.

The code today decorates fields, properties, parameters and return values with `[Ohps]` and `[Nhpn]`. The usage shows which is which. `[Nhpn]` sits on things the code explicitly treats as nullable. Examples are the `key = null` default in the `hlS6` constructor, the `partitionId == null ? NullPartitionKey : partitionId` check in `dY60` and `dY66`, and the doc comments in `VlAI` that say `considerEdges` may be null for all edges. `[Ohps]` sits on inputs that are dereferenced right away, like `hubEdgesLists.Length` in `alT9` or `graph.E` in `eYUO`. So the two attributes already encode not-null and can-be-null. Their names just don't say so, and analyzers that look for the standard names probably skip them.

My plan is a straight rename at each use site: `[Ohps]` becomes `[NotNull]` and `[Nhpn]` becomes `[CanBeNull]`. The meaning of each annotation stays exactly as it is. I considered re-examining every parameter's real nullability while I'm in there, for example whether `descriptorProvider` in `llTU` is really optional. I'd rather not, because it mixes a semantic audit into a mechanical rename and makes review harder. If the rename turns up an annotation that looks wrong, I'll note it separately. In this file that covers the two data provider keys `BlTF` and `dlTT`, the return and parameters of `tlTm`, `plTp` and `alT9`, and the mixed annotations on `llTU`. In `llTU`, `graph` and `edgeCursor` get `[NotNull]`, and `descriptorProvider` and `busIDAcceptor` get `[CanBeNull]`.

The main thing to get right is consistency across the codebase. The same rename has to land in every file that uses these attributes, including `hlS6`, `GhOA` and `VlAI`, so nothing is left mixed. I also need to check where the new names resolve from. `NotNull` and `CanBeNull` must exist as attribute types reachable from the `qAP9` namespace, whether that's a local definition, an existing annotations namespace, or a using directive. Otherwise nothing compiles. If `Ohps` and `Nhpn` are declared as attribute classes somewhere, I need to decide whether to rename those declarations or remove them once nothing references them. Either way, the attribute targets and usage flags have to allow fields, properties, parameters and return values, as they do now. Overloads like the several `xjbP` methods keep the same signatures apart from attributes, so overload resolution is unaffected.

There are a few edge cases. Attributes on `static readonly` fields and on virtual members behave the same after renaming. Overrides in subclasses of `hlS6` or `GhOA` that still carry the old attributes would break if I delete the old types, so I need to search the whole project for both names before removing anything.

This is behavior-neutral, so no new runtime test is really needed. What matters is that the build succeeds and the existing tests still pass. A useful guard would be a check that no `Ohps` or `Nhpn` identifiers remain anywhere. A reflection-based test could also confirm that a representative member, such as `llTU`'s `descriptorProvider` parameter, carries `CanBeNull` and that `tlTm`'s return carries `NotNull`.